The camera manager does not compile against the current grid and singleton API. It still reads `instance` in Awake and uses `GridManager.Instance.rhp` and `lwp` for the grid column and row counts. Those names no longer match what the grid manager exposes. The manager should use the current singleton accessor and the current grid width and height properties, so that the skill-zoom and dead-zoom camera offsets are still spread across the whole battle grid and the build is restored.

Right now Awake compares `this` against a lowercase `instance` to drop duplicate camera managers. The four offset helpers, CalculateSkillZoomOffsetX/Y and CalculateDeadZoomOffsetX/Y, map a grid column or row linearly onto a [min, max] range taken from BattleAdjustmentParam. They divide by `GridManager.Instance.rhp - 1f` for columns and `lwp - 1f` for rows. The grid manager now exposes `Instance`, `GRID_WIDTH` and `GRID_HEIGHT`, and other callers in the battle code are being moved to those same names. So this file is the broken piece.

The fix is just a rename. The X helpers use GRID_WIDTH and the Y helpers use GRID_HEIGHT, and the `- 1f` divisor stays. I am not adding a local cached size or some other abstraction, because the neighbouring code reads the properties directly each time and this should match it. Awake becomes `this != Instance`. I still need to check that the singleton base class this manager derives from actually provides `Instance`.

One thing to keep in mind is that GRID_WIDTH/GRID_HEIGHT include a one-cell border around the 8 x 4 layout. So the divisor is the full bordered size minus one, and I should confirm that rhp and lwp meant the same dimension before. If not, the zoom tuning values may need another look. The existing comment's warning still holds: a dimension of 1 makes the divisor 0. The comments mentioning "rhp cells" and "lwp rows" should be updated to the new names. For a test, I would pin down that column 0 gives minValue and column GRID_WIDTH - 1 gives maxValue, that the Y helpers behave the same way with GRID_HEIGHT, and that a second camera manager instance is destroyed in Awake.